The loading panel's sprite-animation counter is named m_n32CurNUmber. The name has a stray capital and sits next to m_n32CurNum, which counts loading progress, so the two are easy to mix up. The completion branch also ends with a return that does nothing. As part of the naming cleanup across the UI controllers, the frame counter should say what it holds. Behaviour must not change.

Right now m_n32CurNUmber steps through m_pcSpriteList on a timer. When index + 1 would reach the list's Count, it wraps to 0, and m_pcImage.sprite is set from it. The completion check also resets it to 0, along with m_n32CurNum and m_n32TotalNum. The name says "number" and looks almost the same as m_n32CurNum, but it is really a frame index. I'll rename it to m_n32CurFrameIdx. It is private, so every use is in this class: the declaration, the wrap logic, the sprite assignment and the reset on completion. The other panels get the same kind of tidy-up, with renamed parameters, fields and locals.

The return inside the completion branch is the last statement before the method's closing brace. After StartCoroutine(CloseLoadingPanel()) nothing else runs either way, so I'll drop it. Nothing here should change what happens at runtime. A check should confirm two things: the sprite sequence still advances and wraps back to the first frame after the last one, and when all loading completes the frame index resets to 0 and the close coroutine starts once.